Message handlers across the game code all carry the raw literal 1073741823 as their dispatch priority. It is a magic number, easy to mistype, and says nothing about intent. The named priority enum already exists, and its summary only mentions this literal to explain what "Default" equals. Handlers should state their default priority by name, so that intent is clear and priorities stay consistent.

In the scoring component, every handler (player hit, player miss, enemy hit, apply score packet, get score state, get battle-complete score state) is tagged with a Message attribute that takes the bare integer 1073741823. The same literal appears on handlers in many other components too: scene loading, currency refresh, store filtering, enemy visuals, stats updates and save-on-transition. The MessagePriority enum in Dalrovik.Guts.Messages documents that its Default member is this value (int.MaxValue / 2). That means the handlers already intend "default priority" but spell it as a raw number. I'm replacing each literal with MessagePriority.Default instead of adding a local constant per file or changing values. This keeps one source of truth and leaves dispatch order unchanged, since the enum value matches the old integer.

I still need to check that the attribute has a constructor or conversion that accepts the enum. Otherwise these uses won't compile. Because the underlying value is identical, handler ordering shouldn't shift. Once no handlers write out the literal, I'll trim the enum's summary so it no longer points at that number. I also need to search the project for any remaining 1073741823 uses to avoid partial coverage. A useful test would register two handlers, one with the enum default and one with the raw integer. It should confirm they get the same priority and the same relative dispatch order against higher and lower priorities.